In the navigator's global report streams, the "Доверенности (МЧД)" (warrants) entry has the same id as the "Документы B2B" entry. Since the list and the navigator tree look items up by id, the two rows clash. Each stream should have an id of its own.

Right now the PgSql info factory builds the global report streams list and gives the TrustMcdReports entry the id 90E42BB3-2B04-4ADA-8E81-8FB065D86AB0. That is the same id the B2B documents entry above it uses, and a comment there even notes that two items share the id. Anything that finds a row by Id, such as the navigator's view model, can land on the B2B row when it wants the warrants row. The same duplicate appears in the SqlServer info factory and in both NavigationTreeItem.Edit factories, where GetGlobReportsChild builds the tree children.

The fix is to give the warrants entry one new, fixed GUID and use that same string in all four places. The info list and the tree must agree on it. I'll replace the comment with one saying that each entry needs its own id. A test should load GlobalReportStreamsInfoList with an empty criteria. It should check that the number of items equals the number of distinct ids, which for that list should be 8 and 8.